The test harness runs every test's UI work on one shared thread that stands in for the program's UI thread. When a test makes the program quit, that thread dies, and later tests in the collection lose the thread their forms belong to. The shared UI thread should survive anything the program does and end only once the last test has finished.

Right now Run starts an STA thread that creates the Host form and then sits in Application.Run(). If that thread is no longer alive, Run starts a new one. The trouble is that the program's own quit path ends that message loop, which is why StartTests asserts that UiThread.Join succeeds after QuitToolStripMenuItem is clicked. The next test then gets a fresh thread. Form instances created earlier, and anything else bound to the old thread, no longer match it. The new directory tests rely on the forms and the bgWorker behaving as they do in the running program, so the thread has to stay put.

I will stop using Application.Run. Instead the thread will pump with Application.DoEvents and a short sleep until a Stopping flag is set, so a program-side exit has no loop to end. Run then creates the thread only once. UiThread becomes private and the Join assertion in StartTests goes away. A new Stop method calls Reset, sets Stopping and joins the thread, and UiFixture.Dispose calls it instead of posting ExitThread. Stop assumes Run has been called at least once. Stopping is a plain field read from another thread, so it should probably be checked that the loop really sees the change. A test should show that the quit test still disposes the form, and that later tests in the "UI" collection still work after it.